The test project has two hand-written fakes of a store's ShipperService that are nearly identical. The data-access tests keep a private one for the service-token checks, and the service tests keep their own `StoreService` nested inside their class. Both build their licence from a serial number the test supplies, and both throw for every store call they don't need. They differ only in the salt they hand back and in a few canned answers. I'd like a single fake that both test classes use, so that a change to `ShipperServiceBase` is mirrored in one place and the two fakes can't drift apart.

DataAccessTests currently declares a private nested `TokenService` that inherits `Svc.ShipperServiceBase`. Its constructor sets `_license` to an `ExtendedLicense` built from the serial number. `GetSaltFromStore` returns "salt of " followed by the username, and every other override throws `NotSupportedException`, including `GetIdentity`, `GetDropShippersFromStore` and `GetUsernamesFromStore`. `AskToken` takes that type, fills in the `UsernameToken` with the admin name and the hash from the agent's private `GetPasswordHash`, and asks for a token. ServiceTests carries its own public nested `StoreService`. It has the same constructor and the same throwing overrides, but it exposes an `Identity` field that `GetIdentity` returns. It answers drop shippers with "Acme" and "Zeta" and usernames with "admin" and "clerk", and its `GetSaltFromStore` returns `String.Empty`.

Both classes follow one pattern and spell out the same abstract members. Any new abstract member on the base class, or any signature change, has to be fixed twice, and nothing keeps the two in step. The salt is the only behavioural difference that matters to either test class.

I could keep `TokenService` and have ServiceTests borrow it, or make ServiceTests' class the single one and leave it nested. A test class that reaches into another test class's nested type is awkward, though. So I'll lift `StoreService` out of ServiceTests into its own top-level class in the test project. It keeps the `Identity` field, the canned drop shippers and usernames, and the throwing overrides. It takes the per-user salt from `TokenService`, so `GetSaltFromStore` returns "salt of " & username. That salt is what `ServiceTokenIsSharedThroughTheSerialNumber` checks when it asserts "salt of clerk" comes back out of the token. An empty string would make that assertion meaningless. The superset class still throws for everything else, so a test that strays into an unhandled store call fails loudly, as before.

The salt change is the edge I need to look at. Some ServiceTests test may depend on the salt being empty, for instance by comparing a hash or a token against a value built with an empty salt. Before settling on the per-user salt I'll search ServiceTests for anything that reaches `GetSaltFromStore` or `GetServiceToken`. In the other direction, the token path now sees a non-throwing `GetIdentity` (which returns Nothing unless set), drop shippers and usernames where it used to see throws. Token issuing probably doesn't call those, and if it did, the old fake would have thrown, so the token test should be unaffected.

In DataAccessTests, `TokenService` goes away, `AskToken` takes a `StoreService`, and the three construction sites in the token test become `New StoreService(...)`. Inside ServiceTests, unqualified references to `StoreService` will resolve to the top-level class without edits. Anything elsewhere that writes `ServiceTests.StoreService` still needs a look. Once the nested class is gone, the `System.Security.Principal` import in ServiceTests may be unused, so I'll check whether anything else there needs it. The new file needs its own import of that namespace and the `Svc` alias.

No new test is needed. The existing token test pins the important part: the salt issued for "clerk" comes back as "salt of clerk" under the matching serial, and a request under a different serial, or with an admin hash built from another serial, is refused. The ServiceTests suite should still pass unchanged, which confirms the merged fake answers its calls as the nested one did.